Building an MSC cube reports progress that does not match the work done. It is set up to expect seven calculated measures, but eleven are actually created, so the percentage is off. When a cube has several contexts, each context's period and scenario should end up in its own partition record instead of overwriting one shared record. Progress reporting should also keep working if a listener unsubscribes while a build is running, rather than throwing a NullReferenceException. Progress figures and partition handling need to be correct and stable during cube builds.

The base cube constructor sets _total_calculated_measures to _number_calculated_measures plus the count of numeric attributes. C# runs the base constructor first, so the MSC constructors assign their count only after that total already exists. MSC also sets 7, even though its Create adds eleven: four stage-scoped measures, Profit, three unit variants and three rates. So the total, and CalculateCubePercentage with it, is wrong twice over. I will set the count to 11. In the XML-cube constructor I will recompute the total there. To allow that, the field has to go from private to protected. I am keeping the base calculation where it is rather than moving it into a virtual hook, because calling virtuals from a constructor is its own trap. The AMO-cube constructor of MSC gets the new count too. Whether its base path ever computes the total still needs a look. I will also update the base comment so it stops implying a fixed 10.

In the partition loop, one CubePartition is created before the foreach over com_cube.Contexts. Each iteration then writes periodId and ScenarioId onto that same object. If it is stored or kept across iterations, every entry probably ends up with the last context's values. Creating a new instance inside the loop fixes that. The variable is then only declared outside the loop.

fire_progress reads _reportProgress twice, once for the null check and once for the call. An unsubscribe between the two reads can throw. Copying the handler into a local first removes that window. A test should build an MSC cube from a Cube with four numeric attributes and check that the calculated-measure total is 15. It should also check that contexts with different periods produce distinct partitions.